When a level resets to a checkpoint, the horizontal moving trap keeps whatever position and direction it had when the player died. It should return to the spot and heading it began with, so that each retry plays out the same way. The vertical moving traps should reset the same way.

Today Start snaps TrapMoveHorizontal to one of its limits and sets isMoveRight. It then starts moving unless isActivitedCheckPoint is set. ResetObject only calls base.ResetObject and toggles isMove according to the checkpoint flag. The doc comment says position and direction are not restored, so after a reset the trap carries on from wherever it stopped. I'll record the position and direction right after Start's snap, since that is the real starting state, and restore both in ResetObject before the isMove decision. Starting from the serialized scene position instead would skip the snap to the limit. I store transform.position in a Vector2, which drops z. That should be fine for a 2D trap, but it is worth a look. The vertical variants need the same fields. TrapMoveVerticalDirection also has to call DirectionObject after restoring, so its orientation matches.

The old Start comment claimed Start runs before any checkpoint notification. That is wrong now: checkpoints notify in Awake, before any Start, so a trap held by a checkpoint waits. I'll fix the comment. A test should move the trap partway, flip its direction, call ResetObject, and check that it is back at the snapped limit with the original heading. It should also check that isMove depends on whether a checkpoint holds the trap.